When a package starts for the first time and has no config file yet, the migrated app settings are not used. The host migrates the old settings into a new config file but then returns an empty schools configuration. On first start the package should get the migrated settings, just as it does on every later start.

Right now the loader checks `File.Exists(configPath)`. If the file exists, it reads and returns that model. If not, it falls through, calls `_appSettingsMigration.MigrateSettings` with `_installedPackage.Manifest` and the empty `SchoolsConfigModel`, and returns that empty model. The migration writes the file, but only after the read has already been skipped. So the first start sees nothing, and only the next start picks the settings up. The fix is to migrate first when the file is missing, then run the same existence check and read path. That way one code path loads the config whether it existed before or was just migrated. If the migration still leaves no file, the empty model comes back as before.

I'm also switching to `Package.Manifest`. The package being executed is the one whose manifest matters, and `_installedPackage` is probably not always set at this point, though I still need to confirm that. I'm tidying the early return in `SetProxySettings` into a braced block with a clearer comment. Its behaviour does not change. A test should start a package with no config file and assert that its first configuration already holds the migrated values.